On the G4 headrig, the yield for a log seems to count the first slab as if it were lumber. Only the boards sawn after the slab should count. Today no test walks a held log through real cuts to check this. I want a test that cuts a slab and then a board. After the slab alone, the yield should be zero. After the board, the send-results screen should show the board's share of the log. The final YIELD score should respect the 40 % minimum.

The G4 test harness can already put a log on the cart (OnCart), set the bornes for its length (SetBornes), feed joystick and keypad input, and advance frames with Run. Nothing in it holds a log in the claws or saws it, so a yield test would have to spell out every joystick step inline. I am putting two helpers on the harness so other tests can reuse them. Held puts a log on the cart and sets its bornes. It then presses the right joystick button, runs 60 frames and asserts that the log isLocked. Pass moves the caissons forward at a small joystick value until Tool.getRefDistanceMM() is no more than the requested distance, then stops. It drives the cart forward until the CartElement reaches its end position. It presses the keypad key DIV_UI_L4_C9 so the caissons shift off the blade, then brings the cart back to its start position.

Every loop has a frame cap (300 or 900), so a stuck simulation cannot hang the run. If a cap is hit, the caller's asserts on getCutQuantity will catch it. The test itself takes two passes, at 150 mm and then 120 mm. After the first pass it pins a cut quantity of 1 and a yield of 0 for the slab. After the second pass it pins a quantity of 2, a displayed EFFICIENCY between 1 and 20, and a YIELD score of 0 under the minimum. The yield computation itself has to change elsewhere, probably where billonCutResults is filled. That still needs a look.